When amount-based end prices for a product are imported, every new amount price is filed under the global import end price list. This happens even when the product already has its own end price list assigned. Imported tiered prices should go into the product's own end price list whenever one is set, and fall back to the import default only when none is set.

In the import loop over amount end prices, there are two places where a Price is created. One is at the end of AmountEndPrices, via product.AddNewAmountPrice. The other is when the existing entry at index i has a different MinAmount, so it is removed and a fresh Price is inserted at the same index. Both places always pass product._BusinessCore.ImportEndPriceList. A product that carries its own end price list therefore gets its imported tier prices written into the wrong list, and they probably won't be used where that product's list is read.

The fix is to pick the list at both creation points. If product.IDEndPriceList is not int.MinValue, which appears to be the "unset" marker, I use product.EndPriceList; otherwise I keep ImportEndPriceList. Both sites must change together so that appended and replaced tiers stay consistent. Entries whose MinAmount already matches are reused as they are, so their list does not change here. A test should import tiered prices for a product with an assigned end price list and for one without, then check which list each new Price belongs to.